A settings grid row described as a double doesn't work like the int and float rows. Its cell gets no value type, so text read in isn't parsed as a double and the row's format string isn't applied. Double settings, like a period of 0.25 shown as "0.250", should round-trip and display properly.

In Build, the loop over row descriptors sets ValueType to typeof(int) for RowDescInt and typeof(float) for RowDescFloat, leaving the default text cell. There is no case for RowDescDouble, so its value cell keeps no ValueType. Parsing from text and the Format-based display both depend on that type. The cell-formatting comment already mentions double values, so only this branch is missing. I'll add a RowDescDouble case next to the others with typeof(double) rather than building a special cell, and widen the comment to cover doubles.

While working on the formatting handler, I see it indexes Desc by e.RowIndex, checking only that Desc is not null. Header cells come through with row -1. The new-row placeholder can also arrive, and so can rows past a shorter Desc while Build rebinds. I'll guard Row >= 0 && Row < Desc.Length. A test should build a single double row, load "Period=0.25", and check that ValueByTag returns 0.25 and that FormattedValue is "0.250".